The world-loading routine that rebuilds a level from XML is hard to read because its local variables have confusing names. One is called xmlNodeListCopy even though nothing is copied. Another is xmLNodeList, which differs from the outer xmlNodeList only by one capital letter. The loop variables are named nodes and lines although each holds a single element. This invites mistakes whenever someone adds a new entity type to the loader. The names should be changed so they say what each variable holds. Loading behaviour, read order and save-file compatibility must stay exactly as they are.

The load method rebuilds the world from an XmlDocument. It first creates ground nodes from "GroundNode" elements and then ground lines from "GroundLine" elements, looking up each line's end nodes by name. After that it goes through a long run of entity tags such as "TheGame.Player", "TheGame.Filur", "TheGame.Tree" and "Sea". For each element it takes the ChildNodes, calls XmlHelpReader.reset(), and either reads leading fields itself or passes the list to the entity's load. The logic is fine. The problem is purely the names.

There are three confusing names. xmlNodeListCopy holds an element's ChildNodes, which is a reference to the live child list and not a copy, so the name suggests a defensive copy that never happens. xmLNodeList sits right beside xmlNodeList and differs from it only by the capital L. A slip between the two would still compile, because both are XmlNodeList, and the loader would quietly read the wrong list. The foreach variables nodes and lines are plural, but each holds one XmlNode element.

I'll rename xmlNodeListCopy to groundChildNodes, since it only serves the GroundNode and GroundLine loops. I'll rename xmLNodeList to childNodes, and the loop variables to nodeElement and lineElement. I considered merging the two child-list variables into one declaration, or declaring the list inside each loop body. Both would be reasonable, but that is a structural change across many blocks. Keeping the existing declarations and only renaming them leaves every assignment, every reset() call and every read exactly where it is. That matters here because XmlHelpReader appears to keep a running position. The comments already warn that reads must follow the order the save wrote them in, and that pre-reads such as the MoveableObject type or the Seed, Fruit, Cloud and Piece types feed the same position that load then continues from. A pure rename cannot disturb that. I'll leave the outer xmlNodeList and the per-entity loop variable node as they are.

I need to replace every use, not just the declarations. An occurrence left under the old name should fail to compile, because the old identifiers stop existing, so the compiler is a useful check. The one risk is a stray xmlNodeList where xmLNodeList was meant, since that would still compile. So I'll go through each child-list argument by hand and confirm it now reads childNodes, including the type pre-reads, the Flower, Grass and Tree ground-line lookups, and Sea.Instance.Level. The nodesList and linesList names stay. The comments about read order, LineType being stored as an int, and nodes coming before lines stay accurate and need no edits.

Nothing outside this method should need to change. The renamed identifiers are all locals, and the entity load methods receive an XmlNodeList argument whose parameter name is their own. The XML tag strings are untouched, so existing save files keep loading.

A test should pin down that nothing in the behaviour changed. It should load a saved level containing ground nodes, ground lines and a representative set of entities, including ones whose type is read before they are constructed (MoveableObject, Seed, Piece) and ones placed on a ground line (Flower, Grass, Tree). It should then check the counts, the positions, the line connections, the entity types and the sea level. A save-then-load round trip that compares the world before and after would also catch any read taken from the wrong list.